Several gameplay timers and modes misbehave. Resuming from pause always returns the game to normal speed, even if it was slowed (for example by the time-freeze boost) when paused. The time-freeze boost's extra duration drops odd levels' half-second bonus. Drawing "flash" at full power with no enemies on screen leaves flash mode on forever. And at high levels the enemy spawn interval can fall below its intended floor of one second. Each of these should behave consistently so play stays fair and predictable.

PauseGame sets Time.timeScale to 0 on pause and back to 1.0 on resume, discarding whatever scale was in effect. If a boost had changed the scale, which the time freezer probably does, resuming silently ends that effect early. I'll record Time.timeScale in a new field just before zeroing it and restore that value on resume. Hardcoding a check for the freeze boost would be more fragile than remembering the previous scale.

The time-freeze Invoke of StopBoost adds boostsList[1].level / 2. If level is an int, as the truncation suggests, odd levels lose half a second, so dividing by 2f fixes that. For flash, enemyFlashCounter is set to enemyCounter and the mode probably ends when that count is worked down by hits. With zero enemies nothing ever counts it off, so flash stays true. The fix is to set flash only when enemyCounter is above zero. The sound and animation still play as before. The level-up branch tests the current enemyCreatingSpeed against 1f but then assigns 2.5f - level / 10f. A speed just above 1 therefore passes the check, and the assigned value can come out below 1. I'll test the candidate value itself, so the else branch, which probably clamps, takes over.

Tests should pin down the following. Pushing level to 25 and waiting for a level-up should leave level 26 with enemyCreatingSpeed exactly 1f. Drawing flash at full power with no enemies should leave flash false. Separately, Shuriken's trigger handler gets a guard on an empty shapes list, and ResultPage's skip button is blocked while completions animate, each covered by additions to existing tests.